Field prefixes mislead readers. Static singleton fields such as the one in Background carry the m_ prefix that marks instance members. Meanwhile RankFinder's per-instance leaderboard uses s_, which marks statics. Names should match storage, so readers can tell shared state from per-object state.

Background keeps its singleton in a private static field named m_Instance. Awake sets it, Instance() returns it, and OnDestroy clears it only when it still points at this object. The m_ prefix makes the field look like per-object state, and that hides the fact that every Background shares one slot. That sharing is the whole reason for the "m_Instance == this" guard. I'm renaming the field to s_Instance and leaving the logic alone. The null before Awake, the guarded clear and the handover to a newer background all keep working as the summary comment describes.

The same mismatch shows up elsewhere, so I'm fixing it all at once. MasterGame, GUIAchievementUnlocked and GameAchievementManager get the same rename. The reverse case is RankFinder's leaderboard: it is a non-static field named s_Leaderboard, and it becomes m_Leaderboard. No test needs to change. Every use is inside its own class, so the compiler catches any reference I miss, and behaviour stays the same.